When tenancy is switched off, the tenant data-access class for that mode answers only the "list all tenants" request. It has nothing for looking up a single tenant, filtered listing, renaming, deactivating, reactivating or deleting, or for the maximum tenant-name length. Callers that work against the general tenant contract need these to behave predictably: lookups should return a usable tenant, and changes should be refused clearly.

Right now the non-tenancy implementation in the Tenancy data-access namespace returns an empty list from GetAll(), and that is all it offers. The rest of the tenant contract is probably being filled out, or this class has to satisfy it, so I need the remaining members. Without tenancy no tenant records exist. The honest answer to a lookup is therefore a Tenant made from the id alone, with the id's invariant-culture text as its name. UnconditionalGet builds that, and Get hands off to it, so asking for any id never fails. The filtered GetAll(TenantQueryObject) ignores the query and returns the same empty collection as the unfiltered one, which keeps the two answers consistent.

For Rename, Deactivate, Reactivate, Delete and DeleteAll there is nothing to act on. Returning quietly would hide a caller's mistake, so each throws NotSupportedException with a message about tenancy. MaxTenantNameLength reads the length of EngineTenant.tenant_name from the current schema info rather than hardcoding a number, so it keeps matching the column. It calls .Value on that length, so it will throw if the column has no length. Tests should pin three things. Get(5) returns a tenant with id 5 and name "5" whatever the culture. The filtered GetAll is empty. Each mutating call throws NotSupportedException.